The Calculate button in Core breaks on two inputs. Entering 0 throws a DivideByZeroException on the modulo line, so nothing is shown. Entering a large value such as 50000 makes the squared comparison overflow, and the wrong "less than 4" message appears. For 0, the output should read "undefined" for the modulo result and still show the other lines. Large inputs should be compared correctly.

Right now Calculate computes `(35 + 5) % int.Parse(input.text)` into an int before it builds any output. An input of 0 throws there and the method never reaches the if/else that writes OutputText. Separately, the branch conditions square the parsed int in int arithmetic. 50000 squared goes past int range and wraps, so the "more than 4" check gives the wrong result. I could catch DivideByZeroException, but then I'd have to rebuild the rest of the output in the handler. Instead I'll make `second` a string that holds "undefined" when the input is zero and the formatted remainder otherwise. It feeds straight into the existing string concatenation, so every other line still prints.

For the comparison, casting one operand to long before multiplying is enough. Any int squared fits in a long, so both the "more than" and "less than" conditions become exact, including for negative and int.MinValue inputs. Empty or non-numeric input should still throw FormatException from the first parse, which the existing test expects. I'll add tests pinning input 50000 to "is more than 4" and input 0 to the output from the modulo line onward, with "undefined" plus "is less than 4". That covers both the zero case and the fact that the later lines survive it.